In the probabilistic multi-hazard calculation, which hazards are calculated currently depends on each hazard's own risk-selection flag, not on the step matrix the user fills in. A hazard that is ticked in a step still gets skipped if nothing else selected it. A hazard left out of every step is still calculated if it happens to be selected. The matrix should decide this: a hazard takes part if and only if it is active in at least one step.

Today GuardarMatriz walks the hazard grids ("AME") in the order they appear in the matrix rows. For each T## column it writes a 1 or 0 into Proyecto.EvenMulti(I, J) and does nothing else. The calculation then seems to pick hazards by Grillas(I).SelRiesgo, which the matrix never touches. So ticking a hazard in a step has no effect on whether it is calculated. That is what the tests fall into: they have to set SelRiesgo by hand on top of ticking the cells. The fix is to derive SelRiesgo from the matrix while I copy it. I track an Activa flag per row, set it when any step cell is true, and after the inner loop assign Si or No. I could instead change the calculation to read EvenMulti directly, but SelRiesgo is probably used in more places (the .CPR writer, validation), so keeping it consistent at the source is less invasive.

I only do this when Proyecto.MultiRiesgo is Multiriesgo, because in other modes the matrix does not govern selection and overwriting SelRiesgo would break the user's explicit choice. A row with every cell false, or DBNull, must give No. The test fixtures should now seed EvenMulti. Tests should pin two cases. With SelRiesgo = No but T01 ticked, the hazard is calculated. With no hazard active anywhere, the calculation refuses to start with ConPlayTxt15 and no .cpr file is written.